The advanced settings layout in the main form hard-codes the wrong panel height at creation and then patches it later. The panel is first built 238 tall, then resized to 280 partway through setup. The expanded page height is likewise computed as 664 plus a separate 42 adjustment. The layout should state its real dimensions directly, so the numbers read the same in every place and the next person editing it does not miss a correction.

Right now `advancedSettings` is created with bounds 24,414,432,238. Further down, after the idle controls, a separate statement sets its Height to 280, with a comment saying the activation button at 244 + 32 = 276 needs to fit. In `ShowAdvancedSettings`, `baseHeight` is first set to 664 when expanded, then bumped by 42 in a second conditional, giving 706. The results are correct, but each value is stated twice. Anyone reading the constructor sees 238, and anyone reading the height logic sees 664. The real numbers only show up once you trace the later adjustments.

I'll put 280 straight into the panel's Rectangle and move the explanatory comment up beside it. Then I'll drop the mid-build Height assignment. I'll also collapse `baseHeight` to a single `expanded?706:414` and update the comment to say 706 puts Save 12 px below the panel's end at 694. I could keep the late resize and just correct the initial value, but two sources of truth is exactly the problem I'm trying to remove.

Behaviour shouldn't change. The panel's final height is 280 either way, and the expanded base height is 706 either way. Controls placed before the old resize, the last being `idleExplanation` ending at 194 + 44 = 238, still fit within 280. A check should confirm that an expanded page is (706+82) scaled, Save sits at 706 scaled, and the activation button lies fully inside the panel. Collapsed should stay at 414 and 496.